The smart-home client library has been moved to the Quavilor.Tizen.SmartThings.Client namespace. Its API changed along the way: several enum members now have different names, and a few device calls take extra arguments. The TV IoT client service was written against the old names, so it no longer builds against the library. The service needs to work with the current library and keep the same behaviour for its callers: the same events, the same state strings and the same connection reporting. Otherwise the TV's smart-home features stop working.

The service in Tizen.TV.Service.IoT.Client turns client-library callbacks into JSON events and answers requests. It does this by switching on library enums. It checks ConnectionStatus.ConnectFailed to emit a ConnectionFailEvent. It checks EventType.DeviceChanged, SceneChanged, GroupAdded and GroupChanged to decide between device-profile, mode-list and place-list events. It compares ClientState against CloudConnected, SsoSignIn and SsoSignOut. None of those members exist in the library now. The library's namespace moved from GarvoTix to SmartThings, and its enums were renamed. ConnectionStatus has Rejected. EventType has Device, Scene, Group and Subgroup. ClientState has Connected, QuavilorAccountSignIn and QuavilorAccountSignOut.

I map each old member onto its new counterpart. I leave the surrounding logic as it is. The group filter in the notification path is one example: when NotificationType is DeviceState, both group event kinds are still dropped. Group and Subgroup together take the place of GroupAdded and GroupChanged, and both still lead to SendPlaceListChangedEvent. The ConnectionFailEvent now fires on Rejected. I keep the strings the service reports outward exactly as they are. GetClientState still maps the connected state to "CloudConnected" and the sign-in states to "SSOSignIn" and "SSOSignOut", so nothing that parses those values has to change. Renaming those strings to match the enum names would be tempting, but it would break consumers for no benefit.

The plain type names Device, Group, Resource and NotificationType are a problem in this file. They probably collide with same-named types from other namespaces it imports, so the short names are ambiguous here. I could add using aliases. Instead I fully qualify them with Quavilor.Tizen.SmartThings.Client wherever they appear. That covers locals, foreach variables, the deviceMap dictionary, the BuildDevice, ConvertGroupToJplace and ConvertDeviceToJdevice signatures, the GetPlacesFromClient and GetDevicesFromClient helpers, the ToObject call in the property getter, and the sender cast in the remote-representation handler. Qualifying every use is verbose, but it is unambiguous and keeps each use local. An alias would hide which library a type belongs to. The library is also still moving, so explicit names make any later rename easy to find.

Some device calls gained parameters. GetRemoteRepresentation and SetRemoteRepresentation each take two more, and Subscribe takes one more. I pass null for all of them. These are probably optional callbacks or user data. The service already gets results through RemoteRepresentationChanged and the subscribe-changed handler, so it needs nothing new here. I should still check in the library that null is accepted and does not replace the event path.

Behaviour around the library stays the same. The fetch helpers still swallow exceptions and return empty lists. The duplicate-id handling in deviceMap is unchanged. The `device == null` checks after GetDevice also remain. The new library's tests expect GetDevice to throw InvalidOperationException for an unknown id when no account is signed in. So these callers probably depend on their surrounding try/catch rather than the null check. That is worth a look, but rewriting that flow is out of scope here. The interop handles and error-code names inside the library are being renamed at the same time, so nothing else in this file depends on them.

A test should run in the shared "Smart-home agent" collection, because the client connection exists once per process. It should connect while no account is signed in and pin down three things. GetConnectionStatus must return false when ClientState is QuavilorAccountSignOut. The reported state string must be "SSOSignOut". Client info must build from the empty device and group lists without throwing. If the agent can be made to emit events, the test should also check that Group and Subgroup events both produce a place-list event, and that a Rejected connection produces ConnectionFailEvent.